The uninstaller's error log sometimes loses entries. The uninstall worker appends progress and status text to the shared App.message buffer while the UI thread appends exception details and periodically flushes the buffer to uninstErrorLog.txt. When these overlap, lines can vanish. Every appended line should reliably reach the log file.

Right now App.message is a plain static string. The worker thread updates it with read-then-assign concatenations, both in the FileDeleting setter and in the "SCORE CHECK" lines. The exception handler concatenates into it too. UpdateLog, probably driven by the DispatcherTimer dt on the UI thread, reads message into a local and then sets it to string.Empty. None of this is atomic. If a flush runs between a worker's read and its write, the worker writes back the text that was just flushed, so it is logged twice. If a worker append runs between the flush's read and its clear, that append is lost. Two concurrent appends also drop one of the two.

I'll add a single static readonly lock object beside message and take it around every read-modify-write, including the ones in the worker. In UpdateLog only the swap goes under the lock; File.AppendAllText stays outside so disk I/O never blocks the worker. Interlocked.Exchange would fix the swap, but appends still need a compare loop, so a lock is simpler. I still need to check the project for any other writer to App.message. A test should run many appends on one thread while another keeps flushing, then confirm every line appears exactly once.